When a button handler, a timer or startup code throws an exception the app does not catch, the Toolbox app crashes and closes. The error should appear as a message on the main window's status line, and the window should stay open and usable.

Today App builds the resources and the MainWindow, shows it and calls app.Run(). Nothing on the Application handles errors. Any exception that escapes a button's click code or a dispatcher timer reaches the dispatcher unhandled, and WPF then ends the process. Some page setup already goes through a Protect wrapper, but I would have to wrap every callback one at a time to cover them all. A single DispatcherUnhandledException handler on the app covers every UI-thread path at once. It sets e.Handled to true so the app keeps running, and it sends e.Exception.Message to window.Status with StatusSeverity.Error, so the message shows in the error colour.

For this to work, MainWindow.Status has to become internal instead of private, and App needs a using for Toolbox.Core to get StatusSeverity. I subscribe after the window is built so the lambda can capture it. That means an exception thrown inside the MainWindow constructor still escapes as before. Exceptions on background threads also do not pass through this event. A test should throw from a click handler and check two things: the app is still running, and the status text and colour match the error.